The Click command claims to act like a button's inspector event, yet today it can also reach private, protected and static methods on a scene component. That lets scripted clicks trigger behaviour no real button could, and tests can pass where the UI cannot work. Click should be limited to the public instance methods a button can actually call.

Right now Method searches type.GetMethods with Instance, Static, Public and NonPublic flags. It returns the first method whose name matches and whose required-parameter count fits the argument count. Click then resolves a component only if the method is non-static, and invokes with a null target for static methods. So a scripted Click can call private helpers or static utilities. That breaks the "as a button's inspector event would" promise in the summary, and it makes the command a way around the real UI surface. The fix is to narrow the lookup to BindingFlags.Instance | BindingFlags.Public. I'd rather not filter the results afterward, because the narrower flags make the static branch dead.

With statics gone, Click can always Find(type) when component is null and always invoke on the component, with no IsStatic checks. I'll update the summary comment to say public instance methods only. A side effect: a private method overload that used to match first now drops out, so a public overload may be chosen instead. Tests should check that a public instance method is invoked and that private or static methods give the "No method" ArgumentException.